When loading board members fails, for example through a network error or an error status from the server, the page shows an alert but stays on its loading indicator and never shows the list. The failure should leave the page in a usable state, matching the other list pages.

The board member loader calls GetAsync on the populate_board_members endpoint and then branches on IsSuccessStatusCode. The catch block shows two alerts, the exception message and a connection hint, and leaves loadingBoardMembers visible and busy with ListViewBoardMembers still hidden. So an exception leaves the spinner running forever. A non-success status never reaches the catch at all, and that path probably does nothing useful either.

I call EnsureSuccessStatusCode right after GetAsync so that bad statuses take the same catch path as network failures. In the catch, after the alerts, I hide and un-busy loadingBoardMembers and make ListViewBoardMembers visible. The IsSuccessStatusCode check now always passes, but I keep it so the change stays small. The services, boards, sites, news, library and member-boards pages get the same treatment, while the calendar and member-detail loaders only turn off their indicator. A test should check that after a failed request the indicator is off and the list is visible.